After using Workspace > Select > Textboxes, which selects every textbox on the sheet (a couple of thousand cells), a single click on one cell is painfully slow, especially under Mono. The grid appears to hang before the click takes effect. A click after a large selection should respond promptly. It should leave only the clicked cell selected, and the property pane should show that one cell, such as C2. Large selections then stay usable.

Today dgvWorkspace_SelectionChanged calls UpdateSheetProperties on every selection change. When a click collapses a large selection, Mono's grid probably deselects the old cells one at a time. Each step raises SelectionChanged, so the property pane is rebuilt over and over from a shrinking multi-cell selection. That cost grows with the selection size, which would explain the stall. The Workspace already has an InUpdateSelection flag. I want to use it to hold off these updates, but I still need to confirm that UpdateSheetProperties, or whatever sits behind it, actually honours that flag.

My plan is to handle MouseDown on dgvWorkspace and set Workspace.InUpdateSelection to True. Then on MouseUp I clear the flag and call UpdateSheetProperties once. I prefer this to throttling or timers inside SelectionChanged because the burst of changes is bounded by the click gesture itself. Both handlers must tolerate mUIManager being Nothing, for the same reason CellEnter already guards against it. One risk is a MouseUp that never arrives, for example if the mouse is released outside the grid. That would leave the flag stuck, so I should check how capture behaves there.

The test selects Textboxes and asserts a large count between 2000 and 3000. It then invokes OnMouseDown and OnMouseUp on cell (2,1) through reflection and asserts the whole click finishes within 10 seconds. Finally it checks that exactly that cell is selected and that the pane's single selected object is sheet cell C2.